The login form names its cancel button `cancleBtn`, and the instructions form names its rich text box `rtbConent`. The login code also has a misspelled delegate type, `HandelPanelHide`, whose parameters are called `bl1` and `bl2`. These misspellings make the code harder to search and read. The UI tests reach these controls by field name, so the tests carry the typos too. I want the names spelled correctly everywhere they appear, with no change to what the forms do or show.

Right now the login designer file creates `cancleBtn`, adds it to `LoginWaitPanel`, wires its Click to `cancleBtn_Click`, and declares the private field under that name. `InstructionsForm` does the same with `rtbConent`, except that it wires no Click handler. The code-behind fills its text from a stream, and a test reads the control's Text through reflection. The misspellings are just typos, but they have spread: into field names, an event handler name, the string literals the tests pass to `Reflect.Get`, and `cancleDefaultBtn_Click` in the login code.

I'll rename the fields to `cancelBtn` and `rtbContent`, and the handler to `cancelBtn_Click`. The code-behind method that the designer now references has to be renamed to match, or the build breaks. That method is probably in the login code-behind, and I still need to check it. The resource keys come from `Resources.LookupStrings.Get` by number, not by field name. `ApplyResources` and the `Name` assignments keep the same lookups, so layout and localized text should not change. I'll leave the numbers alone rather than trying to match them to the new spelling.

While I'm in the login code, I'll rename the delegate to `HandlePanelHide`, with parameters `showLogin` and `showWait`. I'll also drop the `panelcopy` alias. Its comment says it guards against the callback going stale, but it only copies a reference, so one local named `showPanels` is enough. The tests look fields up by string, so the compiler won't catch them. The cancel-during-login test and the instructions-text test must use the new names, or they fail at runtime. Those two tests should still pass: clicking cancel brings the login panel back, and the rich text box shows the instructions text.